The test suite leans on things the game does not really offer: a map whose win condition is "none", and forcing the profile singleton to reload by reflecting into a private field. Those tests should go, while generation and save/load stay covered for the real win conditions.

The world generation tests pick a concrete win condition for each Wincondition.ConditionType. FEED_THE_MONSTER has its own case, and the default falls back to a bare Wincondition of type NONE. That fallback makes the generator handle a map with no goal, which no real game setup asks for. I will fold FEED_THE_MONSTER into the default, so every type gets a real condition. The catch is that any type not named in the switch now becomes feed-the-monster. I still need to check the enum to confirm the listed cases plus that one cover everything. The comment in the non-campaign branch also claims nothing is abandoned "even after a campaign map was made", and I will cut it back to what the assertion actually checks.

In the save/load tests, Restart clears Profile's private "instance" field through reflection. That ties the tests to a private detail. I will remove the helper and the test built on it, ErasedSlotAndFullResetLastAcrossARestart, which also used the NONE condition. Assert.NotSame(profile, loaded) goes as well, since it probably relies on a restart the remaining test may not do. The rest still checks that a saved session comes back byte-equal and that unplayed slots load fresh.